When exporting an .fvp file for 3D printing, any existing file with the same name at the export location is deleted before we know whether the new export is usable. If the new archive exceeds the size limit, the user sees the size-over alert and is also left with no file at all. An oversized export should leave the previous file where it was.

Today the export path is built from _fvpPath plus ".fvp", and any file already there is deleted right away. Only after that is the archive built at tmpPath in the cache directory and its length checked against _fvpFileSizeMax. When it is too large, the code shows the Print3DFileSizeOver alert, removes tmpPath and returns. By then the old export is already gone, and the comment in that branch even says so. The temp-file staging is meant to keep a bad result away from the export path, but the early delete defeats that.

I'll keep building the export path early and move the delete of the existing file to just before File.Move, after the size check passes. I'll also require tmpPath to exist before deleting, because the move is already guarded on tmpPath existing. Without that check, a failed archive build would still wipe the old file. The oversize comment needs rewording to match the new behaviour. A test should check three cases: an oversized result leaves an existing export untouched, a valid result replaces it, and a missing temp file deletes nothing.